Several names in the radio configuration code describe things they are not. RfManufacturer holds the mic gain mode read from the radio. GroupStateToState returns a serial code. The fixed and flag arrays really hold mic gain detail and scramble frequency values. The names should match what each value is, so the protocol handling is readable and maintainable.

Right now, after command 2, the reply handler takes the single character three positions before ">OK" and stores it in RfManufacturer. That value then flows through MNF_Num_Chr into RfManufacturerValues. Later, comparing it with "通常" decides whether the radio gets an MG or an MGF command, and "mg" is sent with it. So it is a mic gain mode, not a manufacturer. The comment next to the substring says "manufacturer code", which is wrong too. GroupStateToState is the text counterpart of GroupStateToNumber and produces the serial code, so GroupStateToCode fits the sibling *ToCode converters.

I'm renaming rather than restructuring, so behaviour stays identical. The substring offset and the MG/MGF branch are untouched. Every reference has to move together: the field declarations, the parse loop, the command builder, ConvertMicGainFilterState becoming ConvertMicGainDetailState in the header table, and the duplicate receive code in the other form. MNF_Num_Chr and MNF_Chr_Num keep their names, and whether they need renaming still needs a look. A test should confirm the generated command list and the parsed values are unchanged.